Sharing to Twitter breaks because the tweet text is put into the share URL as raw text. Spaces, the newline, "!", "->", the store link's own "?" and "=", and the Slovak accented letters all go in unescaped, so the status text gets cut off or garbled. Both the score-share and game-share posts should reach Twitter intact, in either language.

Right now ShareScore and ShareGame each build the full link by appending the message straight onto sharePath, picking English when GamePreferences.Instance.Language is 0 and Slovak otherwise. A comment in ShareScore even notes that nothing is URL-encoded. The message holds a newline, "!", "->", and gameLink, which has its own "?", "=" and slashes. Those characters clash with the query string sharePath begins, so the status value probably ends early or gets misread. The Slovak strings add non-ASCII letters like "ý", "ď" and "ť" too. The fix is to keep sharePath outside and run only the chosen message through System.Uri.EscapeDataString. Encoding the whole URL would also escape the prefix itself. Uri.EscapeUriString would leave reserved characters such as "?", "=", "&" and "/" alone, and those are exactly what break the status value. The ternary language choice and the wording stay as they are; only the prefix moves out of both branches, and the stale comment can go.

The test should check the exact encoded text, not just a bare word. Spaces should become %20, "!" should become %21, the newline %0A, "->" should become -%3E, and the store URL's ":" and "/" should become %3A and %2F. This should hold for both ShareGame and ShareScore, with a fixed score such as 12.